The home screen view no longer compiles against the current shared code. Its singleton lookups still go through a `bsSingleton` namespace import and the `bsSingleton.bsSingleton<...>` qualified form. Its bare `Destroy` and `Instantiate` calls also stop resolving inside the view class. Other views built on `UIView`, such as the gacha animation views, are being brought in line too.

The home view needs to build again and behave as before:
- it loads the chosen home background, falling back to BATTLE_BG000 for unknown, deleted or NULL ids;
- it instantiates and cleans up the background objects;
- it applies the fog settings.

Without this the project cannot build.

The home view reaches its singletons in two different ways. It relies on a `using bsSingleton;` import, and most call sites spell out `bsSingleton.bsSingleton<gdTable>.Instance` or `bsSingleton.bsSingleton<gdUserData>.Instance`. One call, the `HomeBG` lookup, already uses the short `bsSingleton<gdTable>` form. Other views are being moved to the plain `bsSingleton<T>` spelling, so the singleton type is probably meant to be reached directly, without a `bsSingleton` namespace. I drop the import and collapse every qualified call to `bsSingleton<...>.Instance`. That touches the background table lookup, the BATTLE_BG000 fallback, and the graphic option and fog lookups in `SetImageEffect`. The shorter form is what the rest of the code is converging on, so I don't keep the namespace around with an alias.

The second break is the unqualified `Destroy` and `Instantiate`. These only resolve when the enclosing class inherits them from `UnityEngine.Object`. The gacha anim view base, which also derives from `UIView`, needs the same fix. So the `UIView` hierarchy probably no longer provides those statics as inherited members. I could reintroduce helper methods on the view, but calling `GameObject.Destroy` and `GameObject.Instantiate` is the smallest change. They are the same static methods, reached through a type that still inherits them, so runtime behaviour doesn't change. This applies to `UnloadBackground`, to the instantiation loop over the finished load routines, and to the cleanup of each routine's `Current` object after cloning.

Several behaviours have to survive untouched:
- The fallback still has to trigger when `bg` is null, when `delete_flg` is non-zero, or when `selfId` equals `eBattleBackGroundTable.NULL`.
- `UnloadBackground` still walks `bgResources` from `Count() - 1` down to 0 and then clears the list.
- Each instantiated object still gets `cmnUtilities.InitGameObject` under `_cam3d.transform` and is named from the routine key.

None of these conditions change. I still need to check other files that use the `bsSingleton` namespace or call bare `Destroy`/`Instantiate` from a `UIView` subclass. The gacha views are one case, and there may be more that fail the same way.

The first test is that the project compiles. After that, a test should check these points:
- A valid home background id loads that background's resources.
- An unknown, deleted or NULL id ends up on BATTLE_BG000.
- Reloading the background destroys every previously created object and leaves `bgResources` empty before new ones are added.
- The fog parameters come from the selected background's `fog_g`.